In the troop training dialog, the next and previous arrows move the highlighted unit, but the unit the dialog treats as selected only catches up later when centring finishes, so for a moment it still points at the old unit. The "more info" button can also stay disabled after scrolling or clicking between units. Separately, when the training limit is 0 the training slider gets an invalid value. Selection should update at once, the info button should always come back, and the slider should sit empty when the limit is 0.

The next and previous handlers call onDragStarted and then set currentUnitID and currentRender to the neighbouring render, but leave TSC on the old unit. Refresh only copies the centred unit into TSC when TSC.ID differs from currentUnitID, and that same branch is the only place moreInfoBtn.isEnabled is set back to true. So the arrows leave TSC stale until Refresh runs. And whenever Refresh runs with TSC already matching currentUnitID, the info button is never re-enabled, though scrolling is re-enabled at the end in every case. Something along the drag or click path, probably onDragStarted, turns the button off, so it can stay stuck.

I will set TSC to the new render's Unit in both arrow handlers next to currentUnitID, so the three stay in step right away. I will move the moreInfoBtn re-enable out of the conditional branch so Refresh always does it, the way it already does for bottomScrollView. The comment on Refresh should say that the info button is restored too. I keep the ID check rather than always reapplying the centred unit, because it already avoids redundant work when nothing changed.

For the slider, _troopCount / (float)TRAIN_LIMIT gives infinity or NaN when TRAIN_LIMIT is 0, and the comment already notes this. I will guard it and use 0 so the bar reads empty. Tests should check that TSC.ID equals currentUnitID right after each arrow press, including at the first and last units where the index is clamped. They should also check that the info button is enabled after Refresh whether or not the unit changed, and that the slider value is 0 when the limit is 0.